The enum members that describe expression part types and syntaxes are named inconsistently across the runtime expression code. Some are shouted constants like DAT_BINDING or WORKSHEET_ERRORS, some carry a "PtSyntax" prefix, and the UI-component parts use names such as ColdFunctionCall and ComponentReference that say little about what they mean. I want these names to be uniform and descriptive, grouped by the kind of part they belong to, so the evaluators are easier to read and keep correct. Expression evaluation must behave exactly as it does today.

In the UI-component expression part, two part types matter. One is the owner-relative form, currently ColdFunctionCall, which resolves through the owning column. That column must belong to a data entry grid, and the single-particle read-only query answers with the column's current-row flag. The other is the explicit form, currently ComponentReference, which takes the component id from Particles[0] and looks it up with DIWorksheet.FindRTComponent. EvaluateValue rejects any other type and then dispatches on Syntax to six evaluators: current-row mode, column read-only, table current row index, row count, table errors and read-only.

The problem is naming, not logic. The same set of concepts appears under several styles. RTExpression tests UI_COMPONENT_CURRENT_ROW_VALUE and UI_COMPONENT_COMPLETE_VALUE. The binding part uses PtSyntaxValue and PtSyntaxListSelect. The worksheet and workbook parts use WORKSHEET_ERRORS and DEFAULT_WORKBOOK. I am moving to PascalCase names with a prefix for the family. For parts this gives Component and ThisComponent, plus ControlBinding, Resource, Worksheet, Workbook and Unknown. For syntaxes it gives the Component… and Bindings… families, plus WorksheetErrors and WorkbookParameter. I rename rather than add aliases, because aliases would keep both vocabularies alive and leave the confusion in place.

The main risk is mapping a name to the wrong meaning. ThisComponent has to replace ColdFunctionCall, the owner-relative form. Component has to replace ComponentReference, the form that names its target. If I swap them it still compiles, but the owner lookup, the Particles[0] lookup and the single-particle read-only branch would then fire for the wrong kind of part. The same care applies to the binding syntaxes. ListSelect becomes RowValue and stays excluded from the control lookup. RowPopupValue becomes DynamicColumn and must stay in the data-type check, while DynamicColumn becomes DynamicColumnHint and stays out of it. The comments that mention UNKNOWN should follow the new name too. While I am in RTExpression, I will probably drop the binding and managedbean usings if they are no longer needed, but that still needs a compile check. The enum definitions and any other users of these names also need updating.

Tests should pin down that behaviour is unchanged. A ThisComponent part with one particle, owned by a data entry grid column, must return that column's read-only flag, and any other owner must give the warning text. A Component part must resolve through FindRTComponent. Each Component… syntax must reach the same evaluator as before. Part types other than the two component kinds must still return false with retVal null.